The lerp traffic car doesn't drive. It teleports a large fraction of the way to its next point, and it only advances when the player comes near that point. It should travel smoothly around its point loop on its own, face where it is heading, and still wait behind traffic.

Right now GotoNextPoint lerps transform.position toward points[destPoint] by `speed` as a raw fraction, so with speed 1 the car snaps straight onto the point. Update only calls GotoNextPoint when points[destPoint] is within 5 of player.transform.position. The car therefore moves in jumps that the player triggers, not continuously. I'll make GotoNextPoint only advance destPoint. The arrival check in Update will measure the distance to the car's own transform.position. At the end of Update the car will LookAt the target and MoveTowards it by speed * Time.deltaTime. Because movement is scaled by speed, the existing traffic stop that sets speed to 0 and invokes resume after 3 seconds freezes the car with no extra code.

MoveTowards is better than a frame-scaled Lerp here: it gives a constant speed and never overshoots. The 5-unit arrival radius means corners get cut early. The test should check the z position after one second on a three-point loop, that the car faces backward partway around, that it stops in place behind a traffic car, and that speed comes back after the resume.